The public property on the layout view model that holds the accumulated rotations for the 3D volume cells is spelled "TranformGroup", missing an "s". It should be spelled TransformGroup, so the name reads correctly and callers and searches find it.

The property is a public Transform3DGroup with a private setter. Rotation handlers append RotateTransform3D instances to it as the user drags, and every model in the viewport's Model3DGroup is given it as its Transform. ClearCameraTransform replaces it with a fresh group and reassigns it to each displayed cell's models. The only problem is the misspelled name. Adding a correctly named alias would leave two names for one object, so I rename the property outright rather than keep a forwarding member. Behaviour stays identical: the group keeps accumulating until cleared, and every model still shares the same instance.

Since the property is public, I update every reference along with the declaration. That means the rotate handler that adds X and Y rotations, several mouse-move branches in the view models, and the comments that mention the name. I still need to search the whole solution for any remaining "TranformGroup", including XAML bindings, which the compiler would not catch. A successful build is the main check. A simple test could confirm that ClearCameraTransform leaves an empty TransformGroup.